The village panel hardcodes its own values. The name field caps input at 24 characters on its own, separate from whatever the village rules accept for a name. Two labels write out their soft grey colour by hand instead of using the shared UI palette. If either source changes, the panel silently drifts. The panel should take its name limit from the village rules and its grey from the shared palette.

Right now the name InputField sets characterLimit to a literal 24. The Rename button passes _name.text to RequestRename, and the comment says the banner decides whether to accept the name. So the real validation lives somewhere else, and the UI cap is a second copy of that number that can fall out of sync. If the rule allows more, players can't type it. If it allows less, they type names that are then rejected with no obvious reason. I'll point characterLimit at VillageRules.MaxNameLength. I still need to check that this constant exists and is what the rename path actually enforces. If the check is still a separate literal, it should use the same constant too, so there is one source of truth.

The growth label and the bed hint both build new Color(0.85f, 0.85f, 0.85f) inline. I'll swap both for Ui.Soft. I need to confirm that Ui.Soft is that same grey, or else accept a small visual shift. Other labels keep their colours (Orange, Color.white). A worthwhile test: the input field's character limit equals the rule's maximum, and a name exactly that long is accepted by the rename request.